The payment-loading code in PriraRix.Negocios still calls the currency formatter through the fully qualified BrasaRa.Utils. The project should build against the Utils it resolves on its own, while payment amounts keep their current money formatting.

Today, the reader loop builds each clsPagamentosPessoas from the row. It reads Valor with rd.GetDecimal and formats it with BrasaRa.Utils.TextBoxMoeda. DataHora is rebuilt from substrings of the stored string into day/month/year. The BrasaRa qualification is probably the problem: this layer may no longer be meant to reach into that namespace, or the reference may no longer resolve. I could restore a reference to BrasaRa, but that brings the dependency back. The better fix is to call the Utils that resolves in this namespace.

Before I switch, I need to check that this Utils has a TextBoxMoeda overload that takes a decimal. It must also return the same string format, so the screens showing Valor do not change. The change leaves a null Valor column as it is, since GetDecimal still throws on DBNull. A test should confirm that a known decimal amount formats the same as before.